The mail tests turn sending on through the site's web.config, but they do not choose which sending path the site takes. So they depend on whatever value is already there. They should pin that choice so they run the same way every time, and another test class that changes these settings should restore them afterwards.

Right now the mail tests in this class call the private Setting helper with "issendmail" set to "1", and also set "point_unsatisfy_sentto" where it is needed, and then restart the site. They never touch "isusenetsendmail". Whether mail goes through the .NET sending path probably depends on that key. If another test or a hand edit leaves it at a different value, these tests exercise a different code path, which makes them fragile. I will set "isusenetsendmail" to "1" next to "issendmail" in both tests, before the restart, so the configuration is explicit.

A second test class also edits the mail setup, and its finally block only restores email.xml before Db.Install(). It should put these two appSettings back as well, to "issendmail" "0" and "isusenetsendmail" "1". To allow that without duplicating the web.config editing code, I will make Setting internal rather than private and call MailTests.Setting from there. The tests should pin down that mail is really sent through this path.